The 泰古遗宝 entry (activity 1100) in the top-right activity menu opens nothing. Clicking it should open the relic shop window so players can see the relics, refresh them and claim the free one. Without that, the event cannot be used at all.

UIPathData's table maps UI names to a prefab path and a UIType. There is no row for TaiGuYiBaoUILogic, so when the menu item asks to open it, the UI manager has no prefab to load. Its neighbours in the table show the pattern: a comment naming where the window is opened from and its id, then the path under UI/ and TYPE_POP for a full window. I'm adding a row for "UI/TaiGuYiBao/TaiGuYiBaoUILogic" as TYPE_POP. The name probably has to match the UIInfo constant exactly.

Other pieces need to line up as well. UIInfo.UI_TaiGuTreasureMain and UI_Index should point at 507, the same window, instead of a separate id. ACTaiGuBase becomes 1100 so the menu finds its row. The relic handler also stores the refresh state and the end time.

A test should click the TaiGuYiBao menu item and check that the window opens with its title and relic rows. It should also check two behaviours: a reset with the free relic unclaimed shows a tip and sends no refresh, and claiming the free relic sends CG_BuyTaiGuRelic.